The test `Collector` class exposes a public `RepositoryRoot` field and a separate helper method. Both exist only to set `SYSTEMROOT` to the logman stub directory. Nothing else needs the root path. The class should compute it privately where it is used, which leaves less surface and less indirection.

Right now `Collector` has a public static readonly `RepositoryRoot`, initialised by `FindRepositoryRoot`. That method starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up parent directories until it finds `Rem.slnx`. The static constructor then uses that field to point `SYSTEMROOT` at `stubs/logman/bin` under the root. The field and the method add surface that the class does not need. The lookup only ever feeds one environment variable. I still need a project-wide search to confirm nothing else reads `Collector.RepositoryRoot`. I don't expect any callers, but removing a public member would break them.

My plan is to move the directory walk into the static constructor as a local variable and drop the field and the method. I keep the search logic exactly as it is: same starting directory, same marker file, same trimming of the trailing separator before taking the parent. The resulting `SYSTEMROOT` value therefore does not change. A test should check that once `Collector` is initialised, `SYSTEMROOT` ends in `stubs/logman/bin` under the directory that contains `Rem.slnx`.